When the QuickLoad component is destroyed, its event handlers stay registered. New-game, scene-change, game-unloading, dialog and game-loaded events can then still run its handlers. Its commander is already cleared at that point. Teardown should leave nothing subscribed, so later events never reach a destroyed QuickLoad.

Right now DoDestroy removes the "load" key handler and sets m_commander to null, and that is all it does. The event subscriptions are probably made where QuickLoad sets itself up. They are never undone, so EventManager keeps delegates pointing at a dead object. The next EventNewGameStarted, SceneChangeStartedEvent, SceneChangeCompleteEvent, GameUnloading, DialogLaunched, DialogClosed or GameLoaded then calls OnNewGameStarted, OnSceneChangeStarted, OnNewSceneLoaded, OnGameUnloading, OnDialogLaunched, OnDialogClosed or OnGameLoaded on it. Those handlers would run with m_commander cleared.

My fix is to unsubscribe all seven in DoDestroy, mirroring the key handler removal. Each pairing must match the subscribe exactly. I still need to check against the setup code that the type and method pairs are the same, for example that SceneChangeCompleteEvent really goes with OnNewSceneLoaded. Keeping the unsubscribes before m_commander is nulled is harmless either way.

A test should create and destroy a QuickLoad, raise each of the seven events, and assert that none of its handlers runs.